The remove-by-name loop in the database collection calls its loop variable `luckyWinner`, and `DatabaseObjectName.Equals` uses `obj2` for the cast argument. These names do not say what the values are. Rename them to plain, descriptive names so the matching logic reads clearly, with no change in behaviour.

The removal method returns early if the database is not contained. Otherwise it walks `m_Items` from the end down to index 0. For each item it compares `database.Name` with the item's name, exactly when `m_CaseSensitive` is set and after `ToLower()` when it is not, and calls `RemoveAt(i)` on every match. The backward scan keeps unvisited indexes valid as the list shifts. The local holding the current item is called `luckyWinner`, which suggests a single chosen result. In fact it is just the item under test, and several can be removed. I am renaming it `candidate`. In `DatabaseObjectName.Equals`, `obj2` likewise becomes `other`.

This is a rename only. The declarations, the loop bounds, both comparison branches and the removal stay exactly as they are. I will still look for any other uses of these names in the affected methods and make sure the build is clean. Existing tests should pass unchanged. They should cover removal of duplicate names under both case modes, and equality with null or non-matching types.